Bubbles spawned by Plan_L should never appear within 4 units on X of the previously spawned bubble, but after a rejected position they sometimes do, and they bunch up. Each new bubble's spacing should always be checked against the last bubble actually spawned, so bubbles stay spread out across the play area.

Each frame that is due to spawn draws Rand_Position_X with Random.Range(-11, 15) and spawns only if Mathf.Abs(Rand_Position_X - Temp_Rand_Position_X) > 4. A rejection spawns nothing and leaves Quantity and Next_Create unchanged, so the next frame draws again. Probably Temp_Rand_Position_X is copied from Rand_Position_X just before each draw. If so, after a rejection the rejected value becomes the reference for the next frame's check. A later draw can then pass against that rejected value while landing within 4 of the last bubble that really spawned.

The smallest fix is an else branch on the spacing check that sets Rand_Position_X back to Temp_Rand_Position_X, so the next frame compares against the last spawned X again. Adding a second field just for the last spawned position would also work, but it is more change for the same result. I still need to confirm where Temp_Rand_Position_X is assigned, because the fix depends on that. The first spawn against the initial Temp_Rand_Position_X is not affected. Plan_I has the same flaw with a threshold of 3 and needs the same fix. A test should drive many spawns and assert that every pair of consecutively spawned X values differs by more than 4.